The DeviceManager.WPF code carries dead locals that are assigned and never read. Examples are copies of response headers in the HTTP response handlers, a font that is never used, and an unused version double. They add compiler warnings and noise. I want them cleaned out without changing behaviour.

In this file, two places handle an OK HTTP response. Each copies response.Headers into a WebHeaderCollection local called header. Nothing reads that local. The code then goes straight to the encoding and the StreamReader over GetResponseStream. Reading the Headers property is probably free of side effects, so dropping the assignment should leave the decoding with ASCIIEncoding.Default and the status-code check unchanged. I also keep the explanatory comment about Encoding.Default being the ANSI code page.

The same pattern turns up elsewhere, so I am sweeping it in one pass. I remove the other unused header copies and the Arial font that nothing draws with. I drop the strBalance field, since its value is only passed through to the return. I drop the redundant connectionError flag and the discarded return values. Where a call could have side effects, such as WriteToSerial or ListHardwareReleaseTypes, I keep the call and only drop the variable. I also remove the Convert.ToDouble line that builds deviceVersion. No new tests are needed. Existing response-parsing behaviour should come out identical, and the build should show fewer unused-variable warnings.